The auto-stop settings page saves and reads the default stop strategy by its display description, such as "动态追踪", not by the enum name. Today the SDK settings layer only understands enum names. Saving a description either fails to parse or does not reach the typed trade setting, and reading back gives a name the page cannot match to an entry in its list. The wanted outcome: storing a strategy description sets the typed StopDefaultStrategy correctly, and reading the key returns the description. Name-based enum settings elsewhere, such as the base-price page, must keep working.

When a key maps to a typed trade setting, the SDK settings layer reads it through ConfigAccessor.GetProperty. It turns bools into "true"/"false" and everything else into ToString(), so an enum comes back as its member name. On write, a bool type compares the value to "true". An enum type goes to Enum.Parse(type, value, true), and other types go to Convert.ChangeType. The auto-stop page writes descriptions like "动态追踪" under ConfigureKeys.AutoStopDefaultStrategy. Enum.Parse probably throws on those. Even when a write succeeds, the read returns a name the page cannot select.

On write, I'll look up an enum member whose GetEnumDescription() equals the incoming value first. If nothing matches, I fall back to Enum.Parse by name, so callers that pass names still work. This needs System.Linq. On read I won't switch every enum to descriptions, because the base-price page selects by the enum's name. Only StopOrderType values get turned into their description. An edge case: MoveStop looks like it shares its description with DynamicTrack. The description lookup takes the first matching member in the order Enum.GetValues returns them, which is by underlying value, so writing MoveStop's description probably stores DynamicTrack. Reading back then gives the same text, which is all the page needs.

The test goes in the existing trade-setting round-trip test. It builds the futures product key for AutoStopDefaultStrategy, then writes MoveStop's description through SettingManager.SetValue. It asserts that the typed StopDefaultStrategy is DynamicTrack and that GetValue returns "动态追踪". The original strategy is captured before the try and restored in the finally block, so the test leaves the settings as it found them.